The password-change form still calls the shared core helpers under the old `mitarix3_core` name, although the project now lives in the `sam3_api` namespace and the rest of the codebase is being brought onto the sam3 naming. The form should use the sam3 core class for saving and restoring its position and for key handling. That way it builds and behaves the same as the other forms after the rename.

The form `sist_cambiarclave` restores its `Left` and `Top` from per-user settings keyed by the form's `Name` when it opens. It saves them again in `sist_cambiarclave_FormClosed` on every close, so the next open reuses this position. The three password text boxes, `txt_claveactual`, `txt_clavenueva` and `txt_claverepetir`, send their KeyDown events to `KeysProcessEvent` with `true`. All of this goes through `mitarix3_core`. That static class is being moved to the sam3 naming, and other files are dropping old qualifiers too, for example `sam3_apiclass.sam3_apiclass` becomes plain `sam3_apiclass`. Once the core class is renamed, these call sites would probably no longer compile.

The fix is to point the same calls at `sam3_core` and change nothing else. The arguments stay the same: the settings keys "left" and "top", the form `Name` as section, the current position as default, and the `true` flag. So saved positions and key behaviour should carry over, as long as `sam3_core` keeps the same method signatures and storage location. I still need to check that. I also need to search the rest of the project for remaining `mitarix3_core` references. A test should open and close the form, then confirm the position comes back on the next open and that Enter/key navigation between the three fields still works.